The zone work schedule lookup hands back the previously cached data whenever a refresh is requested, even when the cached data belongs to a different month or tariff tree. Switching month or zone can therefore silently show the wrong zone hours. Cached data should be reused only when it matches the requested month and zone.

Right now getZoneWorkDataSet returns zoneDS whenever it is non-null and refresh is true. The single & changes nothing here, since both operands are plain booleans and the outcome equals &&. The actual fault is that nothing records which month and zone the cached set was read for. A call for another month or another idSTree under a refresh still gets the stale rows, even though the query depends on both date.Month and zone.

I could add separate fields for the cached month and zone. But DataSet already has a DataSetName that nothing seems to use here, so I will build the set with the name date.Month + "_" + zone and compare against that name before returning the cache. No other field has to stay in sync. The key uses only the month, so two years with the same month share an entry, which matches the query because it filters on the month alone. I still need to check whether zoneDS is assigned from ds later in the method. A test should show that a refresh call for a different month or zone re-queries, while the same month and zone returns the cached instance.